The CRL cache repository class and its singleton field have meaningless names (a class called `vhhqd` with an instance field `zvnts`). That makes the revocation-checking code hard to read and maintain. Give them descriptive names that say what they are, in step with the base class and the OCSP sibling. Behaviour must stay the same.

At present this class is a CRL repository, according to its own summary. It derives from the abstract on-disk cache base `odypp` and exposes a static singleton `zvnts`, which is built with a null cache root. Under the base's default, a null root means a default path is used and the key mapping is kept in the registry. None of these names says anything. The CRL helper and the chain validator depend on this type, so reading them is guesswork. The OCSP sibling `lfiko` and the base have the same problem, so I'm renaming them together. This class becomes CrlCertificateFileRepository, its base CertificateFileRepository, and the singleton Instance. The constructor is renamed to match, and the null-root construction and the base call stay exactly as they are.

This is a pure rename. The log-source string "CrlCertificateFileRepository" is already used by the CRL helper, so the new name lines up with it. Every reference has to move in the same step: the field types in the chain validator, the helper's repository parameter, and any uses of the old singleton name, which still need a search. The `<see cref="vhhqd"/>` in the singleton's doc comment is not updated here and will point at a name that no longer exists. That reference is worth fixing. A build plus the existing CRL tests should be enough to show nothing changed.